The two byte constants for the system device info kinds, the link device and the system read area, wrap their literal values in a redundant (byte) cast. This is noise that analyzers flag. The declarations should read cleanly while keeping the same type and values.

SYSTEDEVINFO_LINKDEVICE and SYSTEDEVINFO_SYSTEMREADAREA are declared as public const byte and initialised with (byte)1 and (byte)2. C# implicitly converts a constant int expression to byte when the value fits in range, and 1 and 2 fit. So the casts add nothing, and I can drop them without touching anything else. I keep the explicit byte type on the declarations rather than changing it to int. Callers probably compare these against byte fields or pass them where a byte is expected, and changing the type could break those call sites or their overload resolution.

The compiled constant values stay identical, so code that inlines these constants sees no change and nothing else needs editing. The SYSTEDEVINFO spelling is unclear, but I leave it alone because renaming a public constant would ripple out to callers. The only check that matters is that the project still builds and that both constants are still of type byte with values 1 and 2.